The daily-mission jump on the experience screen (UI072_Experence) no longer builds against the current UIManager and the rest of the class's members. It should compile again and keep its behaviour: tapping a mission opens the target screen, or does nothing when that screen is absent.

Today the mission button handler takes the mission's UI number and assigns MonoSingleton<UIManager>.Inst.GetUIComponent(dayMissionData.UI) straight to a BaseUI local. It then jumps only when that value is non-null. GetUIComponent probably now returns a more general type than BaseUI, so the direct assignment no longer compiles. I'll convert the result with "as BaseUI" instead of a hard cast. A hard cast would throw if the component turned out not to be a BaseUI. With "as", that case yields null, and the existing null check already treats null as "tap does nothing".

I also need the class to be partial, like UIManager, so members declared elsewhere can join it. The other partial pieces still need a look to make sure nothing is defined twice. A test should pin down two cases: tapping a mission whose target UI exists jumps to it, and tapping one whose target is missing or of another type leaves the screen as it is without an exception.